The upgrade button in the building resource storage bottom panel no longer builds now that the label's NamedColor takes an integer color index instead of the ColorsNames enum. Both button states (green when an upgrade is possible, gray when it isn't) need to compile and keep their text colors.

Right now the panel assigns ColorsNames.ButtonGreenText or ColorsNames.ButtonGrayText straight to ButtonLabel.NamedColor, depending on canDoUpgrade. It also toggles Button.isEnabled and swaps the sprite between "button_green" and "button_gray". Since NamedColor is now int-typed, the direct enum assignment doesn't compile, because C# won't convert an enum to int implicitly. I'll cast each value explicitly with (int). The alternative would be adding an overload or a setter that takes the enum, but that means touching the label component, and the cast keeps the change small. The base building panel needs the same fix. There it also moves from the generic Green and Gray names to ButtonGreenText and ButtonGrayText, so both panels use matching button text colors.

The one thing to watch is that the cast only works if the int values line up with the indices the label uses to look up its color. That still needs checking against the label code. A test should set up the panel with canDoUpgrade true and then false. It should check that the label's NamedColor equals the cast ButtonGreenText or ButtonGrayText value, alongside the matching enabled state and sprite.